On the safety drive (plug-in 20005), the complex device state view has a button that is meant to open the drive's error history. That is the group behind its error stack. Right now the button does not open a working error-history grid that shows the recorded causes. The button should open the error history as a parameter grid. The grid should show the stored fault text (for example "Overcurrent"), and no errors should be reported. Without this, service staff cannot see why the drive faulted.

The safety drive's "Safety_ComplexDeviceState" view contains a CallParaAppli_Button. Pressing it should bring up a NaviParaGridAppli whose LinkObject is the "ErrorHistory" group. That group is probably the one the error stack belongs to. Today the button probably fails in one of two ways: it cannot resolve its target group for this device, or it opens the grid without linking it to the history, so no cause text appears. I still need to check how the button resolves its target for plug-in 20005 against the dialog manager's type mapping. I would rather fix that resolution where the button finds its group than hard-code a special case in the state view. The other safety views use the same mechanism, and a special case would split them apart.

Other files probably need changes: the view description or the dialog manager for 20005, and possibly the button's lookup code. This test file only pins the behaviour. The history values load asynchronously, so the grid fills in after the click. The test therefore has to poll with Application.DoEvents for a bounded time rather than assert right away.

The test seeds object 31 subindex 9 with the null-terminated ASCII "Overcurrent". It opens the state view through EditObject, clicks the button, and checks three things: an opened NaviParaGridAppli exists, its LinkObject.TextId is "ErrorHistory", and some row in the ParaGrid's value column equals "Overcurrent". It also asserts that both the errors list and the shown messages are empty, and it closes every open register at the end so later tests start clean.